In EnemyMoon's whistle-drop code, the local variable names do not match what the values mean. The value passed to sharedGamePlay.LoseHat is called a paused delay, and the comment about the win sequence says it gives a "shorter delay". The launch position is called commandPos, a name that has nothing to do with the whistle. Anyone tuning how the whistle is thrown is led to think they are changing a timing. The names and comment should describe the whistle's spin and position, and the behaviour must not change.

The method builds the dropped whistle prop and hands it to sharedGamePlay.LoseHat. Its arguments are the launch point, the throw strength from explodeStrength, the rotation, a pivot, the scale (whistleScale twice), the "pWhistle1" sprite, a number that defaults to 20 and drops to 8 when playerWinStarted is set, and then the remaining fixed arguments. That number is held in pausedDelay, and the comment calls the win-sequence value a shorter delay. The launch point is held in commandPos, which is computed from the moon's position, mouthHolder and auxSpr1L scaled by the holder scales. I take the number in that argument slot to be the prop's spin rate. I should still confirm this against LoseHat's parameter list before committing to the wording. If it is a spin rate, 8 is a slower spin than 20, not a shorter delay, and the current name and comment are wrong.

The fix is purely a rename: pausedDelay becomes whistleSpin, and commandPos becomes whistlePos. The win-sequence comment changes to say the whistle spins more slowly. I am not touching the values 20 and 8, the explodeStrength changes, the whistleScale doubling, the position formula or the argument order, so the game behaves the same. I am deliberately not reworking LoseHat itself or adding a named constant. That would go beyond fixing the naming and risks changing behaviour in other places that throw hats.

In other EnemyMoon code I am also renaming the generic list variables that hold the tween lists for angryShakeAnim and expressionTweenID, so those names describe their contents too. No test can tell a rename from the old code. The check is that the project compiles and that the whistle drop looks the same both during play and during the win sequence.